Scenes.OnTheIsland returns a finished saved-prefs string, so a test cannot put anything else into the save. The new fishing tests need an island save that also ends the tutorial, sets the fish and insect clocks, stocks the lake and sets the stomach. The island helper should let callers extend the save before it is written, and the existing cave-door test should keep passing.

Right now OnTheIsland builds a list of (key, value) pairs: the init flag, field kind MAIN, cave -1, branch -1, level, position, both rods and the announced cave rooms. It then passes that list straight into SavedPrefs and returns the resulting string. The fishing tests need the same base save plus extra keys, such as the tutorial end flag, FISH_TIME and INSECT_TIME, the fish count, kind and size, and PLAYER_STOMACH. Adding a parameter for each of those would clutter the helper, and a second copy of the base keys would drift out of sync. So I'm changing OnTheIsland to return the List<(string, object)> itself, and each caller turns it into a save with SavedPrefs(...ToArray()).

That makes the change visible to every existing caller. In this file the cave-door test calls OnTheIsland twice, at level 1 and at level 5, and both calls need wrapping. Other callers elsewhere probably need the same wrap, and I still need to check for them. The door assertions stay the same: at level 1 the field stays MAIN, cave -1, branch NONE, and the bear is pushed back to z ≈ -36. At level 5 the bear gets into CAVE_BRANCH, CAVE_B. If they still pass, the save content hasn't changed.